When a command goes out to the timer list without "all" selected, this branch skips ready, stopped and timed-up timers. The other callers skip running, lapping and waiting ones. A command should never interrupt an active timer, so this branch should skip the same running, lapping and waiting timers.

Right now this branch reads each row's stored status from column 7 through GetDbsts2InnerSts. It collects a ThreadListItem for any timer that is not Rdy4run, Process_stopped or Time_up. That is the opposite of what the other sites now do. The delete path in F_Main and the isAll=False Select Case earlier in this class both skip RUN, LAP and WAIT. The old names here probably come from an earlier StatusValue layout. As long as they stay, active timers receive the command and idle ones are skipped.

I am swapping the three comparisons to RUN, LAP and WAIT, not inverting the condition. This keeps the same "everything except these" shape as the Select Case above. I am also updating the comment so it describes running, lapping and paused timers. Other uses of Rdy4run, Process_stopped and Time_up still need a look. A test should check that a RUN, LAP or WAIT row is left out and that any other status ends up in lst.